Resetting the parameters to defaults while the interface is in a language other than English leaves the choice values in English. The selections then do not match the translated lists. After a reset, the defaults should appear in the user's current language, and that language should stay selected.

The reset-to-defaults command asks for confirmation and then calls `_model.SetDefaultValues()`. Those defaults are English texts. If `Selected_Language` is anything other than "ENGLISH", the table gets English strings while the bound lists and the mapping helpers, such as `getEnglishStatusName`, expect translated display strings. So selections come up wrong or empty. Changing the language already translates the stored values from one language to another. I would rather reuse that path than teach the model about languages or duplicate the translation. So I remember the old language, switch to "ENGLISH" only when it differs, apply the defaults, and then set the old language again so they get translated.

The old language is reassigned even when it is already English. I need to check that setting the same value in the setter is harmless. Switching languages probably rebuilds the bound lists, which can push null into `Status` and the compensation status setter. Those setters need to ignore null, or they would overwrite the stored value. A test should run the reset in a non-English language and check two things: the language is unchanged afterwards, and Status, compensation status and type hold the translated default texts.